The map window's coordinate context menu gives no way to do routing. A user has to go to the ribbon to set route points, calculate a route or reset it. Routing should be reachable from the right-click menu, with its entries enabled only when they can act.

The coordinate context menu has two enabling paths. One disables everything up front: compass, almanac, geotag photos, external services. The other, inside the map-click state handling, enables the coordinate entries. The new routing submenu needs the same treatment. I disable cmnCooRouting alongside the other coordinate entries, and enable it where almanac and geotag are enabled. Otherwise it stays live on windows where there is no usable coordinate.

The sub-items depend on the points kept on the main window in frmMdi.mCooRouting. Calculate only makes sense with more than one point, so it needs Count > 1. Reset needs at least one point, so Count > 0. The list can be Nothing, and reset probably sets it back to Nothing, so each check tests IsNothing before reading Count. The From-here and To-here entries need no condition beyond the submenu itself.

A test should set a point with To here and then another with From here. It should check that the From-here point lands first, then that reset clears the list to Nothing.